The animation editor has no end-to-end coverage of the way a user actually works with it. Nothing checks that clicking its top-strip buttons and typing on the keyboard adds frames, sets a frame's duration, saves the animation under a typed name, and loads it back from the file list with the same frames and durations. If a regression breaks this, such as a duration lost when the entry is left by pressing Save, we find out only by hand. I want an automated test that drives the editor through real input events and confirms that this round trip works.

The existing engine tests already open a window through WorldTests.OpenWindow. MapEditorTests has a small X11 helper that can move the pointer, press buttons, send keys, and pump SDL events. So the animation editor can be exercised in much the same way, feeding it real input rather than calling its internals. The goal is to simulate a user session. I add two frames, press SetDuration, type 250 and Return, then check that the animation has three frames and that the third one's duration is 250. The first frame probably already exists, which is why two additions give three frames.

I choose real clicks over calling editor methods directly because the risky paths are the transitions between input modes. One example is pressing SetDuration again and then Save while the duration entry may still be active. Calling methods directly would skip all of that. The buttons sit in a strip of 32-pixel cells along the top, so each button is clicked at its enum value times 32 plus 16, at y 16. This ties the test to the ButtonID order, which is acceptable and is worth noting. A click needs the press held across two frames and the release on a third, so that the editor's edge detection sees both. Each key also gets its own press and release frame. Return is sent as the X keysym 0xff0d.

To inspect the result I read the private mAnimation field through reflection, because the editor does not expose it. I read it once and keep using the same object after the load. That assumes loading fills the existing Animation instead of replacing it. If the editor assigns a new instance, the final asserts would be checking a stale object, so I need to look at the load code, or else re-read the field after loading.

After saving as "walk", the test asserts that Resources/Animations/walk.xml exists and that the duration survived. Then it deletes a frame to get two, so the reload is observable. Next it opens Load and clicks the file row. The list is at 220,220, with a 20-pixel header and 16-pixel rows where "../" comes first, so 262 lands on the second row. After that it checks three frames and a duration of 250 again. A finally block deletes the saved file, so a failed run does not leave a stray animation in the working folder's Resources. LoadResources reads from that same folder, where the engine's resources sit beside the tests.